The per-cell liquid update loop walks `LiquidIndexes` through generic lower/upper-bound lookups and a hoisted array alias. That is hard to read and does needless work in a per-frame path. I want it to read as plain iteration over the cell's liquid slots, with unchanged behaviour.

When `NbLiquids` is greater than zero, the update code copies `LiquidIndexes` into a local, asks it for `GetLowerBound`/`GetUpperBound` on both dimensions, and walks every slot. It calls `DynamicItem.items[currentIndex].Update()` for each index that isn't -1. The bound queries are written as if the array could have any shape or base. The liquid slots are probably always a 2 by 2 grid, so they only add noise and a few calls per cell per frame. I still need to confirm that every place `LiquidIndexes` is allocated creates it with two entries per dimension starting at zero. If any allocation differs, fixed bounds would skip slots or throw.

I'll use literal `0..2` loops on both axes, index `LiquidIndexes[i, j]` directly, and declare `currentIndex` inside the loop. The -1 check and the `NbLiquids` guard stay as they are. `Draw_Liquids` in the drawing code has the same bound-query pattern, so I'm changing it the same way to keep the two consistent.

A test should fill a cell with liquids in all four slots and in a sparse mix. It should check that each non -1 slot is updated exactly once and that -1 slots are skipped.